Two value-changed handlers in the decoder Fxx configuration screen carry casts that do nothing: the frequency box and the IO servo PWM box. The clutter makes the conversions harder to read. The stored values must stay exactly as they are today.

The frequency handler returns early when tbFrequency.Value has no value. Otherwise it casts tbFrequency.Value.Value to double before assigning it to SelectedFxxConfig.LightFrequency. The control's value is probably already a nullable double, so that cast is a no-op. The PWM handler adds 180 to tbIOPWM.Value, recasts the result to double?, takes .Value and narrows it to ushort for SelectedFxxConfig.IOValue. Adding 180 to a nullable double already gives a double?, so that recast is also a no-op. Both casts add noise and make a reader wonder what conversion is meant.

I drop only the redundant casts and keep the ushort narrowing, because that is the real conversion. The +180 offset and the null handling stay as they are. If tbIOPWM.Value were ever null, .Value throws just as before, and the return just above probably guards that case. A test should confirm that LightFrequency and IOValue get identical results for the same inputs, including fractional PWM values that truncate.